When a host name fails to resolve after an earlier successful resolution, the component still connects to the previously resolved address. A failed lookup should never lead to a connection to a stale endpoint; it should end in the error being reported and no connection being made.

Today the connect path builds the socket, sets the receive and send timeouts, and calls _Socket.Connect(_EndPoint). The existing comment already admits that after a failed ResolveAddress, _EndPoint "still holds its old value, which may be null". The catch block near line 305, which is probably the one in the resolve routine, only records e.Message in _ErrorMessage and calls FireErrorEvent, leaving _EndPoint alone. So if an earlier lookup succeeded, the next Connect quietly reaches the old host instead of failing.

The fix is to clear _EndPoint in that catch. I could instead add a "resolved" check in front of Connect. But the code already relies on Connect throwing and that exception reaching Error, so a null endpoint keeps one error path and needs no new state. I'll rewrite the comment to match: the endpoint is null, Connect throws, and no connection is made. When no lookup has succeeded before, _EndPoint is probably null already, and I still need to confirm that. A test should resolve a valid host, then an unresolvable one, then connect, and assert that Error fires and no connection reaches the first address.